In the memory scroller controller, the local variables that hold the MemoryInfoController are named `te`, which tells a reader nothing. Related code has similar throwaway or misleading names. These locals should get names that say what they hold, so the scroller logic reads clearly and stays easy to maintain. Behaviour must not change.

The scroller's count method and its cell-view method each fetch the MemoryInfoController from DaltaLor.UiController.Instance. They store it in a local called `te`, then call GetUnlockCount or GetUnlockMemoryInfoByIndex(dataIndex) on it. The name gives no hint of the type or purpose. I am renaming it to `memoryInfoController`, the type name in camel case, which is the obvious choice and needs no other changes. I considered caching the component in a field or inlining the call. I am not doing either, because that would change when the component is looked up, and this is meant to be a pure rename.

The same kind of cleanup fits elsewhere. The singleton getters name a freshly created GameObject `soundController`, which is misleading, so `go` is better. The loop over wearDic uses `something`, and `pair` is clearer there. All of these are local renames, so nothing outside changes and the existing behaviour is the test: the scroller should show the same count and the same cells as before.